The identification log file comes out malformed in two ways. The "Frequency N: …Hz" header is written again on every call for the first frequency instead of only when the frequency changes. When an entry has no identification output, the "None" placeholders are not followed by a line break, so the next entry is glued onto the same line. Each frequency should get one header, and each entry its own line, so the log stays readable and parseable.

The header logic tracks the last written frequency index in `_PrevFreq`, which starts at 0. To make sure the first header appears, the check also fires whenever `_PrevFreq == 0`. That means every call with frequency index 0 repeats the header, since index 0 is a real frequency, not just a "nothing written yet" marker. I'd rather use a sentinel that can't be a real index: start `_PrevFreq` at -1 and reduce the condition to `_PrevFreq != frequencyIndex`. The first call still writes the header, and later calls with index 0 no longer do. Index values are probably never negative, so -1 is safe as "unset".

In the output loop, when `od` is null we write the "\t=>\tNone…" columns and then `continue`. That skips the line break written at the end of the loop body, so the next entry lands on the same line. The fix is to write the line break before the `continue`. Moving the break ahead of the branch would also work, but it would change the normal path, so the local fix is smaller.

A test should check two things. Repeated calls with index 0 should produce exactly one header. A null output entry should end its own line.